In this compiled XSLT template, the eMethod and aMethod variables compute a path from the current context node, whatever $node is passed in. When $node refers to a different node, the generated method names and paths point at the wrong element. They should reflect $node when it is a node, and fall back to the current node only otherwise.

Right now the code copies the items of `node` into `eNodeCopy` and `aNodeCopy`, then calls `es` and `et` with `current` as the context. That means both helpers work out their path from the template's context node and never look at `$node`. Any caller that passes a node other than the context gets the wrong eMethod and aMethod, and that wrong value probably ends up in the generated names that follow, such as LogPrefix.

The fix is to pass the first copied item when it exists and `IsNode` is true, cast to `XPathNavigator`. If the sequence is empty or holds an atomic value, `current` is passed as before, which keeps the old behaviour for those cases. I use the copy rather than `node` because the copy is already materialised, and checking `Count != 0` first avoids indexing an empty sequence. I change only the context argument; position, last and `fj(runtime)` stay the same. A test should call the template with `$node` bound to an element different from the context and check that the paths follow `$node`. It should also cover an empty `$node` and an atomic `$node`, where the paths should still come from the context.